The main window's code carries meaningless names. The exit menu's click handler is still called toolStripMenuItem1_Click, and the stopwatch handler uses a cryptic local, _sw. Both are hard to follow. I want readable, descriptive names without any change in behaviour, in step with the cleanup across the rest of the clock project.

In the main window, the exit menu item is already named exitMenu. Its Click event, though, is wired to a handler named toolStripMenuItem1_Click, which looks like a leftover default designer name. That handler announces "时钟关闭" through Addinclass.SpeakInsert and then closes the form. Elsewhere in the same file, stopwatchMenu_Click creates a StopwatchWindow in a local named _sw. The underscore prefix suggests a field, which it is not. I'll rename the handler to exitMenu_Click so it matches its control and the other handlers, such as stopwatchMenu_Click. I'll rename the local to stopwatch.

The handler name appears in two places. One is the method definition. The other is the `this.exitMenu.Click += new EventHandler(...)` line in the initialization code further down the file. Both must change together or the build breaks. Other files probably don't reference a private handler, but a quick search for toolStripMenuItem1_Click is worthwhile. There is no runtime change to test. The check is that the project compiles and the Exit menu still speaks the message and closes the window.